The PropertyChanged event accessors in this command view model use local variable names that do not describe their roles: the snapshot of the handler field is called "components" and the value compared against is called "source". Anyone reading the lock-free add and remove loops has to work out which variable holds what. The names should make the compare-and-swap retry logic readable at a glance, with no change in behaviour for subscribers.

Both accessors read `_propertyChanged` into a local, then loop. Each pass copies that local into a second variable, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange`. The call stores the new delegate only if the field still equals the copy, and it always returns what the field held before the call. The loop repeats while that returned value differs from the copy. The logic is correct. The trouble is the names: "components" holds the latest observed field value and "source" holds the value the swap expects, and neither word says so.

I'm renaming them to `current` and `previous`. These fit the standard compare-exchange retry idiom: `previous` is the value the swap expects, and `current` is what `CompareExchange` reports back. I'm keeping the explicit loop rather than replacing it with a plain field-like event or a lock. The point is readability, and changing the synchronization approach would widen the change and its risk. Both accessors get the same renaming so they stay symmetric.

Nothing else in the accessors changes: the casts, the generic argument, the argument order to `CompareExchange`, and the `!=` loop condition all stay as they are. A test needs only to confirm that behaviour holds. Adding a handler should make it receive PropertyChanged notifications, removing it should stop them, and concurrent subscribe and unsubscribe calls from several threads should still leave the expected set of handlers.